The cash-book forms still pick their database through several different connection kinds: SqlServer, Main and GongFang. The queries on S_CNAcct, S_CNCurrency, S_CNDepartment, S_CNPersonal and S_Role should all run against the same business-data connection. At present, account lists, currency lookups, departments and roles can come from inconsistent sources.

Today the bank-statement choose form loads enabled type-1 accounts from S_CNAcct, and in cbAcct_SelectedIndexChanged it looks up the account's currency. Both calls pass ConnType.SqlServer to SelectRecord. The day-journal form does the same. The reconciliation form uses ConnType.Main, the department form uses SqlServer, and the role forms use GongFang. All of these read the same S_CN* and S_Role tables. Those tables probably live in one business database, so routing them through differently named connections is likely what causes the mismatches.

I'm switching every one of these calls to ConnType.DATA, a connection kind none of these files passes yet. That is better than keeping a per-form choice. I need to confirm that DATA is a ConnType member and that it resolves to the intended database. The existing null checks stay as they are, and so does keeping the previous currency when there is no result. I should also search for any remaining SqlServer, Main or GongFang uses on these tables. A test should check that choosing an account fills the currency from the DATA database.